After saving and reopening a chart, the texts and legend spheres do not land where they were on screen when the camera zoom differs from the default. The positions are saved with the zoom baked in. Saved placements, and the text's font settings, should come back exactly as they were.

ObjMaterial builds spherePos from the sphere's localPosition as "x+y+z", taking x and y as they currently sit in the scene. Those values already include the zoom, Camera.main.orthographicSize*0.2f. SphereControl probably keeps the unzoomed coordinates and re-applies the zoom itself, so a reload scales them a second time. The fix is to divide x and y by that same factor before writing them. z stays as it is, and the NO_SPHERE case does not change. I leave the string format alone and never parse it here, so readers of the file are not affected.

Texts have the same fault. GUIGraph's AddTextData call needs the matching scale on x and y. When loading, the field also needs one frame so its Start runs before the saved font values are set; otherwise Start probably overwrites them. The round-trip test should compare the screen pixel positions of texts and spheres before and after saving, and check the font color, index, style and size.